The COM exception builder no longer lives in the Adsi Utils namespace; it now sits directly under Daldalio.Adaxes.Adsi. The sign-in code's item lookup and removal still refer to the old fully qualified name, so they no longer build. They need to compile again while keeping the same out-of-range error.

Right now, getting or removing an item by index checks whether the index is below zero or at or past container.Count. If it is, the code throws an exception built by Daldalio.Adaxes.Adsi.Utils.ComExceptionBuilder with HRESULT -2147463160 and a null second argument. The comments say an out-of-range index raises this COM-style error rather than ArgumentOutOfRangeException. Since the builder has moved to Daldalio.Adaxes.Adsi, those fully qualified references no longer resolve.

The smallest fix is to change both references to Daldalio.Adaxes.Adsi.ComExceptionBuilder. I'll leave the HRESULT, the null argument and the bounds check exactly as they are. I could add a using directive instead, as several other files do, but this file already spells out the full name, and keeping that avoids name clashes with the Utils import. Other call sites also need updating, for example those using Adsi.Utils.ComExceptionBuilder with AccessDeniedErrorCode. Some files may now need the Adsi.Search or Adsi.Exceptions namespaces as well. A test should check that index -1 and index Count both throw an exception carrying HRESULT -2147463160, from both the lookup and the removal.